When a chart drawing object's pivot snaps to a stick interval, the recomputed Y lands in the wrong place. The slope is added onto the dragged point's own Y, not onto the anchor point's Y. The result is that snapped lines drift off their intended slope. The snapped point should keep the line's direction from the anchor.

The snapping code sets newX by stepping stickInterval periods from point0.X through CalcDateFromPeriods, in the direction given by the sign of deltaX. It computes newY as point1.Y plus deltaY / |deltaX| times periodDays. The slope comes from the point0-to-point1 segment, and the new X is measured from point0. So the vertical offset also has to be measured from point0. Adding it to point1.Y counts the original rise twice and pushes the pivot off the line. The fix is to base newY on point0.Y, and the example comment should say point0.Y + 20 to match.

Edge cases: a zero deltaX would divide by zero, and I should check whether something upstream guards against it. Negative stickInterval is clamped to zero through Math.Max only where it scales periodDays (newX still uses the raw value), so periodDays becomes zero and newY equals point0.Y. A test should drag a pivot with a known slope and a known stick interval, then check that the snapped point lies on the original line through point0. A negative deltaX case is worth including too.